If the player collects energy in a round, the app goes to the background and the OS kills it there, that energy is lost on the next start. It should survive. The headless test commands should also be able to send the app to the background and bring it back. Leaving via the exit dialog and opening the store page from the rate dialog should have visible effects that tests can check.

Right now the menu tests only check that answering "Yes" on the exit dialog and "Yes, rate it!" on the rate dialog closes a dialog. Nothing shows what happens next. The run's energy is probably only committed when a round ends or the app quits. An app killed while in the background never gets either, so the energy collected so far is gone. I want to hook saving into OnApplicationPause(true), the one signal Unity reliably sends before a kill. Saving on every energy change would also work, but it writes far more often for no gain. To drive this I'm adding "background" and "foreground" commands that call EngineHost.Pause with true or false and print what they sent.

Once exit sends the app to the background and logs an "[Analytics] Exit {gameplays=" line, the exit test has to assert that output. It then has to run "foreground" before the round checks that follow, or everything after it would run in a paused app. The rate test should assert the "the store page of" message. The new round test must pin the energy itself. It reads the stored amount, plays until GameManager.Energy is positive, runs "background", restarts on the same data, and expects TextEnergy to show stored + 10. I still need to check that a round which continues after resuming does not count that energy twice.